On Saber and RSR charts the indicator takes its level step from the wrong setting on the bars period. It reads the base bars period value, but on those bar types the step is probably carried in the second period value (Value2), as it already is for NinZa Renko. On a real chart, levels then come out spaced by whatever that other field holds, often one tick. The step should follow the chart's own second value. The test helper and the command-line runner should stop offering a base value, since nothing should depend on it.

For the Saber and RSR type ids, the indicator computes two prices. barSizePrice is Math.Max(1, BarsPeriod.Value) * TickSize. stepPrice is Math.Max(1, BarsPeriod.BaseBarsPeriodValue) * TickSize. The NinZa Renko branch is separate, and its test already passes the step as the second period value. The Saber path is the odd one out. Its tests only pass because the helper Chart(type, value, value2, baseValue, tick) lets them put 4 into baseValue while leaving value2 at 0.

I think the bar types carry their step in Value2. If so, a user's chart would give the indicator a BaseBarsPeriodValue the bar type doesn't use. That value could be zero, in which case Math.Max drops the step to one tick. The level spacing would then be wrong while the tests stay green. The fix is to read BarsPeriod.Value2 in that branch. That is the field the bar type defines, and it matches how the NinZa branch is set up.

I could keep BaseBarsPeriodValue and fall back to Value2 when it is zero. That would keep the old fixtures valid, but it preserves a dependence on a field that should play no part. It would also make the step silently depend on which field someone happened to fill. One source is clearer. Once the indicator no longer reads the base value, the baseValue parameter on the helper has no purpose. I drop it so tests can't pass a value that quietly does nothing. Chart becomes (type, value, value2 = 0, tick = 0.25). The CLI likewise loses --base and its mention in the Usage string, and keeps --value and --value2.

Every fixture written as Chart(20821, 8, 0, 4) becomes Chart(20821, 8, 4), so the 4 now lands in Value2. The parameterized Saber/RSR test gets the same rewrite, as do the rule tests for session start and label spacing. The NinZa test Chart(12345, 8, 4, 2) loses its trailing 2, which was a base value that branch already ignored. The zero-period case Chart(20821, 0, 0, 0) becomes Chart(20821, 0, 0). No call passes tick positionally through the old fourth slot, but I still need to check the unchanged fixtures, because a call with four ints would now bind the fourth to tick. That would compile and change behaviour quietly.

The Math.Max(1, …) guard stays, so a zero Value2 still gives a one-tick step. The zero-period test pins that: levels at 101.25 and 100.75 from a 101 close. The session-start expectation also matters. At the first bar, levels come from the open to the tick, as in "102.25 103.25 104.25 98.25 97.25 96.25". That shows bar size 8 ticks and step 4 ticks at a 0.25 tick, and it should hold once the 4 sits in Value2.

The tests should assert the same level strings, label texts and tick distances as before, now fed by Value2. That proves the step moved field and not meaning. Examples are "102 103 104 98 97 96" for three levels, and label distances such as "4t" and "20t". The series test reading UpBar1..DownBar3 at index 1 stays a direct check of the plotted values. I would also consider a test that sets only a base value and expects the one-tick fallback. The cleaner signal, though, is that nothing in the helper can set it any more.